The private helper that turns a rest point into a NavMesh obstacle is misspelled "ChagnePointObstacle". The typo makes the method harder to find by search and reads as a mistake to anyone maintaining the character view code. It should carry the correct spelling, and behaviour must not change.

The helper takes a CharacterView and a bool isObstacle and walks _restPoints to toggle the point a character stands on. It is called in two places: in the loop over enabled, inactive characters with true, and when a new character becomes current with false, right after SetVisible(true). The misspelling is only in the name, and the body is fine. I'm renaming it to ChangePointObstacle and updating both call sites. I'm not restructuring the method or merging it with anything, because the point is to fix the name without touching the obstacle and PlayerAgent logic.

The method is private, so no other file should reference it. Still, I should check the project for other uses, for example reflection, string-based calls or animation events, before assuming there are none. A plain compile will catch any missed call site. No behaviour changes, so existing tests about obstacle toggling when switching characters should pass as they are, and no new test is needed.